The board app still calls the shared folder, path, name and usage helpers by their Brilevio names. It also still uses "nws." app ids when it talks to the auth store and the launch manifest. The two naming schemes are the wrong way round. The helpers now go by the Nws names, and the app ids are meant to be "brilevio.progressboard" and "brilevio.partnerboard". Until every call site follows the new naming, the app won't build against the shared library, and launching or reauthorizing the partner app won't match. Folder placement and fallback behaviour must stay exactly as they are.

In this file, `BrilevioFolders.Load(AppName).MainFolder` is read in three places. `PathFor` uses it to decide between the configured main folder, where it builds year and customer subfolders, and a root under `dataFolder`. The ensure routine reads it again to set `usedFallback` when the setting is blank. The registration check trims it and refuses, with its Japanese messages, when it is empty or the directory does not exist. Only the helper's name changes. The shared folder-settings type is now `NwsFolders`, so each of the three reads moves to it, and the surrounding logic stays untouched.

I keep this a pure rename. The ensure path reads the setting a second time, apart from the read `PathFor` did, and the comment there says so. Passing the value through would be tidier, but it changes behaviour in a race where the setting changes between the two reads, and that belongs in a separate change. Whitespace-only values still count as unset, because every check uses `IsNullOrWhiteSpace`.

The same rename reaches other files. There, `BrilevioPaths`, `BrilevioNames` and `BrilevioUsage` become their Nws counterparts, and the app-id strings flip from "nws.progressboard" and "nws.partnerboard" to the brilevio forms. Those ids have to agree with whatever the launch manifest and the auth store hold, so I still need to check the manifest entries and any stored sessions. Tests should pin three things. A blank `MainFolder` sets `UsedFallback` and puts the root under `dataFolder` with `RootName`. A set folder produces the year and customer path. Registration still refuses when the main folder is missing or unreachable.